When an income entry is saved with the contact option selected, and the chosen contact does not exist in the current fiscal period, nothing is posted for it. The voucher rebuild, the success message and the print prompt still run anyway. In edit mode the old record is also deleted first. The save should stop and tell the user the contact was not found in this period, so no partial or misleading save happens.

Right now the add path looks up the contact's kol, moeen and tafsili codes from contacts by customerPK and fpCode. The income and history rows are only written inside the rows-found branch. When the lookup is empty, execution falls through to the voucher rebuild, the success message and the print prompt, so the user is told the save worked when nothing was written. Edit mode is worse. It deletes the selected row and its vouchers before anything else, so a missing contact there would drop the old record and write no replacement. I'll stop with an informational message on the empty lookup in the add path. In edit mode I'll run a separate existence check, limited to when radioButton1 is checked, before the delete happens. A check at the later lookup would be too late because the delete has already run by then. The old rows-found branch can stay as it is and is harmless.

The expense form has the same flow, so it gets the same two guards and the same message. A test should select a contact pk that has no row in the current fpCode. In add mode it should confirm no success message appears and nothing is written. In edit mode it should confirm the original record and its vouchers survive. Non-contact saves should behave as before.